The `FormAction` values are not written the same way across the project. The form controllers use upper-case Catalan names (`ALTA`, `MODIFICAR`, `CLONAR`). The article form view base uses English names (`Create`, `Edit`, `Clone`). So the same form states are spelled differently depending on where they appear. We want one naming for create, modify and clone, used everywhere the form action is checked or set, and the code should still compile and behave the same.

In this controller, `_formAction` drives several things. `GetIsCodiReadOnly` and `GetDependentTabsVisible` return true only when it equals the modify action. The init path picks `InitAltaModelAsync`, `InitModificarModelAsync` or `InitClonarModelAsync` by comparing the action with each value. After a successful insert, the form moves to the modify state. The save path calls `AltaModelHandlerAsync` for both create and clone and goes to the else branch otherwise. All of these compare against or assign the upper-case members. I'm settling on the Pascal-cased Catalan names `Alta`, `Modificar` and `Clonar`. They fit C# enum conventions and match the Catalan method names the controllers already use, such as `InitAltaModelAsync`. Keeping the English names from the view base would clash with that vocabulary.

This is only a rename, so every reference has to move at the same time. That includes the grid controller that sets `PopupFormAction`, `ArticleFormViewBase`, which maps an empty Id to create and the `clone` query flag to clone or modify, and probably the enum declaration itself plus any other callers I still need to search for. The mappings must stay exactly the same, especially the OR condition for create/clone in the save path. A test should confirm three things. The code field is read-only and the dependent tabs are visible only in modify. Saving in create or clone goes through the insert handler. After a successful create, the form reports modify.